Editing layer properties in the property grid misbehaves. Changing a layer's travel distance does not reliably change the value the grid displays, which is the layer distribution's opening. Changing creation type on one layer kind is handled differently from the same setting on star layers. After an edit, the tree often fails to select the edited layer, because the layer is found by trimming a fixed length off the item's tag. Sound file names can also keep folder parts when paths use forward slashes. Edits should land on the right field, and the tree should follow the edited layer.

In the property change handler, after the behavior branch returns early, the code rebuilds the layer ID with tag.Substring(0, tag.Length - 20). That only works when the part after the ID is exactly 20 characters long. Any shorter tag throws, and any other length gives the wrong ID, so GetLayer probably gets the wrong number. The early-return comment on the behavior branch exists to get around exactly this. Every tag I build has the form ID, then a dot, then a property path. So the ID is simply the text before the first dot, whatever follows it. I will use tag.IndexOf(".") instead of a fixed count. A tag with no dot would make IndexOf return -1 and Substring throw, so I need to confirm that every tag assigned in this file has a dot. The ones I can see all do.

Two tags do not match what their items show. The travel distance item displays layerShell.distribution.opening but is tagged ".height". UpdateValue acts on the tag, so an edit probably goes to some other field, or to none. Renaming the tag to ".distribution.opening" makes the tag match the value the item shows. The creation type item on this layer kind is tagged ".creationType", while the star layer's item uses ".distribution.creationType". I will bring it in line with the star layer, so both layer kinds use the same tag for the same setting. I still need to check that UpdateValue has cases for both dotted paths. If ".height" or ".creationType" are used anywhere else, those need a look too.

The sound list keeps only the text after the last backslash. Path.GetFileName also splits on the alternate separator, so paths with forward slashes are reduced properly as well. That needs System.IO to be imported in this file, if it is not already.

Tests should cover several things. Editing travel distance on this layer kind should change distribution.opening and leave other fields alone. Changing creation type should change distribution.creationType, the same as it does for a star layer. After an edit to a tag whose suffix is not 20 characters, the tree should select the layer with the right ID, including multi-digit IDs. A sound path with forward slashes should come out as just the file name.